The sensor and service-port parsing code is cluttered with casts such as (uint32_t) and (uint16_t) wrapped around calls that already return the right type. They add noise and hide real conversions. Remove them, keeping parsing behavior the same.

In this constructor, diag and timestamp are read with bytes.AsUint32 and then cast to uint32_t. In the branch that copies from gascal_out, timestamp is cast to uint32_t the same way. The neighbouring diag assignment from gascal_out already has no cast and compiles, so those casts are probably identity casts or go through an implicit conversion that already exists. The uint32_t wrapper defines an implicit conversion from uint, which would cover the AsUint32 results. I will drop the casts and leave the parse order and parseIx advancement untouched. The same cleanup applies in the related parsers and safe_data types.

The edge case is a cast that actually narrows or converts. I keep those, such as the enum cast on mstatus. Because the cleanup touches other files too, I need to confirm that every cast I remove has an implicit path, and the build will check that. A test should parse a known byte buffer and assert that diag and timestamp keep their values, including 0xFFFFFFFF.